The pause menu handlers, and the matching button handlers in the main menu, each play the click sound at the world origin by building a fresh zero vector literal every time. The same position is written out longhand in many places. I want these calls to use Unity's built-in zero vector instead, so the click-sound code is consistent and easier to read. Behaviour must stay exactly the same.

In the pause script, pause, Resume, Menu and Restart all check PlayerPrefs.GetInt("sound", 1) == 1. If it passes, they call AudioSource.PlayClipAtPoint(click, new Vector3(0, 0, 0)). Vector3 is a struct, so constructing it is cheap, and Vector3.zero gives exactly the same value. Swapping to the built-in property therefore changes nothing at runtime: the same clip plays at the same spot under the same sound check. It is purely a readability and consistency cleanup. I'm keeping it to a direct substitution rather than moving the sound check and call into a shared helper. A helper would touch more code and shift the structure of each handler, and I don't need that here.

The same pattern appears throughout MainMenuController's button handlers, so I'm changing those in the same pass. While I'm there I'll also tidy the "cash" default, which is written as 00 where 0 is clearer. Other scripts probably repeat the same idiom and are worth a search. There is no behaviour to pin down beyond this: a test would only confirm that each handler still plays the click when sound is on and stays silent when the stored value is anything other than 1.